A few things in the connection manager misbehave. The ping it reports is nearly always 0 or 1: the value is a round trip in seconds, so halving and rounding it throws away everything useful. It should be a one-way ping in milliseconds. During host migration, the disconnect handler ignores the wrong set of disconnects, so the ordinary lost-connection case does not get through to the migration and cleanup logic. Also, a player who drops while still waiting to join a match is not reliably removed from the waiting list, which leaves stale entries behind.

The Ping getter returns BoltNetwork.Server.PingNetwork halved and rounded to an int. PingNetwork is the round trip in seconds, so any real ping of a fraction of a second collapses to 0, and the old comment even describes that as intended. I want the property to mean one-way milliseconds. Multiplying by 1000 before halving and rounding does that without changing the return type or any caller. I will update the summary so the unit is stated. Anything that displays or compares Ping probably assumed small numbers, so those call sites still need a look.

In the disconnect handler, the migration guard returns early whenever the reason is not default(DisconnectReason). The reason the handler falls back to when the token is missing or fails to cast is probably LOST_CONNECTION_TO_SERVER, and that is probably not the enum's default value. If so, the guard drops exactly the case it is meant to let through, including the server-side cleanup and the remote-disconnect branch that starts migration. I will compare against LOST_CONNECTION_TO_SERVER explicitly. That states the intent directly and no longer depends on how the enum is ordered. Any disconnect that carries its own reason while migration is running is still ignored.

When a player disconnects, the code builds a fresh WaitingPlayer and asks playersWaitingToJoinMatch whether it contains that object. That only matches if WaitingPlayer defines value equality, which probably it does not. I could add Equals and GetHashCode, but that changes equality for every other use of the type. A lookup by connection is narrower and clearly correct, and removing the instance that was found works with plain reference equality. One edge case is that if the same connection somehow appears twice, only the first entry is removed.

Tests should cover three things. Ping should come out in the tens of milliseconds for a typical fractional-second round trip. A lost-connection disconnect during migration should still reach the migration and cleanup paths, while a disconnect with another reason should still be ignored. A waiting player who disconnects should leave the list empty.